The Symbian SMS list cannot take part in read-state syncing with the phone the way other mobile lists do. It also depends on an outside enum to tell the PIM content layer which content to open. SMS read state should sync, and the Symbian module should stand on its own types.

Today the SMS send path opens the phone's content with `new PIMContentSDK(PSN, ePIMType.SMS)`. It then lists folders with `TraverseFolder(0, 20)` to find the outbox. `ePIMType` comes from outside this module, and one `PIMContentSDK` constructor takes a plain int. I want `PIMContentSDK` to carry its own `PIM_TYPE` enum. Its values must match what DAOpenCA expects: CONTACTS 1, SMS 4, MMS 5. A typed constructor will forward to the int one, so existing int callers keep working. I prefer this to casting a bare number at each call site, because the enum keeps the type checked where the value is defined. Any other user of `ePIMType`, probably the contacts and MMS paths, still needs a look.

I also want `SymbianSmsItemList` to declare `IMobileReadSync` so SMS read state can sync. I still need to check which members that interface requires and make sure the list implements them. A test should show that `PIM_TYPE.SMS` reaches the native side as 4 and that the outbox lookup still finds its folder.